On the account-security page, people can see which job-board sites they have bound, but they cannot manage those accounts. There is no way to bind a new account to a site, change a bound account's password, or unbind one. A wrong password is also only discovered later, when a post fails. The page should let them do all three. Before anything is saved, the credentials should be checked by logging in to the site, and the site's refusal should be shown. The page should also show the user's current phone number, and its change-phone entry should open the change-phone page.

Today the page sets up network monitoring and loads the site list through `ShujuShuaxin` and `GetListwangyzhanshu`. Its only actions are navigation. The change-phone branch pushes `XiugaishoujiUsername` in both the development path and the network-checked path. That needs to become `Xiugaishouji`, which is the page that drives the two-code change of phone. Nothing on the page writes to the user's bound accounts. The page also sets no binding context, so the phone number field `Yonghushouji` has nothing to bind against. I'll set `BindingContext = this` in the constructor and fill `Yonghushouji` from `App.zhanghu.Sjhm` at the start of each refresh. I still need to check that the property raises change notification.

The account list needs per-row controls, so I'll give `zhanghaoliebiao` a `DataTemplate` built by `LoadZhanghaoCell`. That cell has to carry two things. It puts the `Bangdingzhanghao` in the unbind button's `CommandParameter` and in the edit gesture's parameter, and the site header's bind button gets the `Wangzhan`. That wiring needs a look once the template exists. For input I'll use `DisplayPromptAsync` and `DisplayAlert`, not separate pages like the phone flow uses. The bind flow asks for the account, then the password. The edit flow asks only for the new password, and unbind only asks for confirmation. If the user cancels, the prompt returns null and the flow stops. The account is trimmed and rejected if blank. The password is rejected if empty but not trimmed, since spaces may be real characters.

The three flows share one path, `Zhanghaocaozuo`, which differ only in the back-end route (Bangding, Xiugai, Jiechu) and whether a password exists. When there is a password, I first log in to the site itself. The posting DALs already live in the client, so the check needs no new back-end work. The site gives the real reason for a refusal, such as a wrong password or a locked account. That reason is shown as a toast and nothing is sent to the back end. I could leave validation to the back end, but it would be storing credentials it cannot check. Unbind passes a null password and skips the site check, because an account whose password has gone stale must still be removable.

The routing lives in `Wangzhanjiancha`. Site "360" uses `DAL360.yanzheng360zhanghao`, which returns "验证成功" on success and otherwise the refusal. Site "138" uses `DAL138guakao.denglu`, and any other site falls through to `DAL325.denglu`. Both `denglu` calls report their message through a callback, so I capture `d["message"]`. If the login fails without a message, I fall back to "登陆异常". The 360 call is synchronous and may block the UI for a moment. I'll accept that for now.

After a back-end call I toast its `message` field whatever the code, or a network message if the call throws. Then I call `ShujuShuaxin`, which reloads `Dic_All["listzhanghu"]` through `LoadListWordPRess`, so the list reflects what was actually stored. A refused site check returns before the back end is called, so there is nothing to refresh. The handlers are `async void` event handlers, so any unhandled exception would crash the app. Only the back-end call sits in a try block, which means the DAL logins need to fail through their own return values.

Tests should check several things. A site refusal shows the site's text and makes no back-end call. A refusal with no message shows "登陆异常". Unbind reaches Jiechu without any site login. "138", "360" and other sites each reach the right DAL. Bind sends the trimmed account with `wangzhan.Id`. Edit sends `zhanghao.Wangzhan`. Cancelling any prompt does nothing. Finally, the change-phone entry opens `Xiugaishouji` both in development mode and when the network check passes.